The tests that click Identify and then Stop right away are unreliable. Stop gives the Identify button back at once, so each test moves on to deleting rows, checking results or closing the form while the background search may still be finishing and calling back into the form. The same click, stop and wait sequence is also copied into more than one test. Each stopped search should be fully over before the test continues, so these tests pass or fail on the form's behaviour and not on thread timing.

Right now both stop tests click btnIdentify, click btnStop, then pump until lblIdentifyTime is no longer "0". Because Stop is clicked before the worker's first Invoke gets pumped, the search should end at its first callback. But that label changing doesn't prove the worker thread has returned. The test in the other flow asserts and then deletes row 2, and the first test asserts and then disposes the form, both while the worker may still be live. Waiting on btnIdentify being enabled, as the full identify helper does, won't work, because Stop re-enables it at once. A cleaner fix would have Form1 expose the worker so the test could join it, but that changes the form only to suit the test. So I'll add a small Ui.Pump(milliseconds) that keeps calling Application.DoEvents for a fixed time, and end the stop sequence with Ui.Pump(500). Pumping rather than sleeping matters, because a worker blocked on Invoke needs the message loop to move.

I'll put the sequence in one IdentifyAndStop helper and use it in both places. The first test also sets Ui.Finger("finger-B") before identifying. The helper won't do that, and I still need to check that the test's assertions don't depend on which finger is set. Waiting a fixed time is a heuristic, and 500 ms is a guess at enough time. The assertions should still pin down that pgbIdentify stops at 1 with lsvResult empty, and that after the delete the status starts with "Index:1,UserID:1, FP ID:1, Sample#:1,".